The parameter names in AnalyticManager's SetLevelStart and RecordLevelProgress are misspelled as "gloabal". This makes the API look sloppy, harder to search for, and confusing for anyone who calls it. Please correct the spelling to "global". Behaviour must not change.

In AnalyticManager, SetLevelStart takes a parameter called gloabalF1 and stores it in level_globalF1. RecordLevelProgress takes gloabal_level_id and passes it as a string to GameAnalytics.NewProgressionEvent with the Complete status. The only problem is the typo. Both parameters are used only inside their own method bodies, so renaming each one and its use is enough. The fields level_globalF1, packName and levelName stay as they are. So do the progression event and its string conversion.

C# allows named arguments, so a caller that passes gloabalF1: or gloabal_level_id: by name would stop compiling. I still need to search the other callers of SetLevelStart and RecordLevelProgress for named-argument use and update any I find. Positional callers are unaffected. Because analytics output stays the same, no new test is needed. A successful build is the real check.